Several test classes each carry their own copy of the same small helper that builds an input state with one key pressed, and several reach into private fields of screens with long inline reflection calls. One class also has its own helper for reading a private field that may be declared on a base class. The duplication makes the tests noisy and easy to let drift apart. I want one shared way to simulate a key press and one to read a non-public field, used by all the tests, with every test behaving as it does today.

Right now PlayerMatchTests, SystemLinkTests, OptionsAndHelpTests and the tournament tests each define a static Press(Keys) that creates an InputState and puts a KeyboardState holding that key into CurrentKeyboardStates[0]. Private fields are read in two ways. Some tests call typeof(X).GetField with BindingFlags.NonPublic | BindingFlags.Instance, naming the declaring type by hand. In PlayerMatchTests that means asking MessageBoxScreen for "message" and then reading it off a NetworkErrorScreen. SystemLinkTests instead has a Field(owner, name) helper that starts at owner.GetType() and walks BaseType until the field turns up. The copies are identical, which is exactly why they should live in one place.

GameHost is already the shared harness every one of these tests creates, so static Press and Field members there are the natural home. A new helper class would add a second thing to learn for no gain. For Field I'll take the base-walking form from SystemLinkTests rather than the typeof form. Callers then don't need to know which class in the hierarchy declares the field: "message" on a NetworkErrorScreen, "skipTrialStuff" on ProfileSignInScreen, "lobbySession" on TournamentScreen, "topics" on HelpScreen, "playTable" and "state" in the system link tests. One thing to watch is that a misspelled name walks to a null type and throws. That makes the test fail rather than go on with a bogus value, which is acceptable in a test helper.

Every Press call and inline GetField across these files switches to the shared members, and the local copies go. Once they do, some files' System.Reflection imports are probably unused and can be checked. Nothing about what the tests assert changes, so the existing tests are the check. The trial error message, the skipTrialStuff flag, Escape and Enter on the tournament screens, the volume change on Left, and the host and client tables in the system link tests should all pass exactly as before.